In a horizontal infinite list that has a top padding, the first items placed when data is set ignore that padding and sit flush against the top edge. After scrolling and recycling, the items are positioned lower, with the padding applied. Items should respect the top padding in horizontal lists from the very first layout, so rows stay put and do not jump once recycling starts.

When the pool is built, each pooled item's anchoredPosition is computed with a layout that the comment says matches GetPosByIndex. The vertical branch already subtracts paddingTop from y. The horizontal branch computes y as the row index (index modulo InstantiateSize.x) times (CellRect.y + m_ItemSpacing.y), minus half a cell, and leaves out paddingTop. The initial horizontal layout is therefore shifted up by the padding. The recycled positions, which probably come from GetPosByIndex, do include it, so a row visibly moves the first time it is reused. The fix is to subtract paddingTop in the horizontal y term, the same way the vertical branch does. x needs no change for this. I still need to check that GetPosByIndex really applies paddingTop the same way for horizontal lists.

A test should build a horizontal list of two rows of 50 under a top padding of 10 and check the pool's y values, -35 and -85, right after data is set. It should then scroll left by two and a half columns and confirm that the recycled item now shows index 10 at x 550 with the same y values, and that items that were not recycled keep their positions.